When the HMI window closes, the communication links to the server, the lasers, the load cell and the PLCs are not really shut down. A link that dropped keeps retrying in the background, and links whose status flag showed them as down are skipped entirely. The program only ends because it is forced to exit. Closing should stop every link, including ones that are still retrying, so they never reconnect. A stopped link should also be able to start again.

Today this port class can only be started once. Start refuses a second call while m_isRunning is set, and SocketConn loops with while (true), retrying the connect once per second until it succeeds. The only thing that prevents a second concurrent connect is the m_Connecting guard. SocketClose closes the socket, but nothing prevents the reader from calling SocketConn again, so the link comes back. The form's close path calls SocketClose on some links and skips others based on Common status flags. Program.Main then calls Environment.Exit(0) to kill the retry threads. I want a real Stop on the interface that every port implements. It sets a stopped flag and closes the socket, then aborts and clears m_Th and clears m_Connecting. It returns whether m_isRunning was set. SocketConn returns early when the flag is set and exits its loop once the flag is set, so a pending retry ends. Start clears the flag so the link can run again.

Changing SocketClose itself is the wrong fix, because the reader probably relies on its current meaning to reconnect. The other port class needs the same flag, and it already does its check-and-set under lock, so the flag joins that check. The close handler can then call Stop on every link unconditionally, except the optional ports, which stay guarded by their configured port numbers. With that in place, Environment.Exit can go. The test should cover every link, including GySs, GySs2 and PlcCDSs. It should check that a stopped link stays closed after its connection drops and comes up again after Start.